The monthly count of free materials used should be kept in the protected licence file, so that it survives restarts and stays consistent with what the program reports as remaining. Nothing currently confirms that counting a material updates both the remaining figure and the stored record.

The licence tests check things like the stand-in server refusing every key and trial. Nothing ties `LicenseManager.CountMaterial` and `LicenseManager.MaterialsLeft` to what `Store` persists. I want a test that reads the remaining count, counts one material, and checks two things. The remaining count should drop by exactly one. The `MatCount` loaded back from `Store` should equal `FreeMaterialsPerMonth` minus the original remaining count, plus one. Checking only `MaterialsLeft` would pass even if the value lived only in memory, so the test has to reload the stored record.

The test writes to the real licence store, so it must not leave it changed. I load the record before acting and save it back in a `finally`, so it is restored even when an assertion fails. One edge case still needs a look: when no free materials are left at the start. It is unclear whether `MaterialsLeft` can go below zero, so the expected `left - 1` may not hold there. No production code changes alongside this test.